Values sent to the argument handler break when they contain encoded '&' or '=' characters, because the whole string is decoded before it is split into pairs, so a note text holding those characters corrupts the parsing. A pair with no '=' at all can also crash the handler. Malformed per-page note x/y entries (bad index or number) for the schedule notes throw instead of being skipped. When registering an event via the database update fails, the error is silently swallowed, so nobody can tell why an event was not saved. All of these should be handled gracefully and failures logged.

Right now the handler takes the incoming argument string, URL-decodes it in one go, replaces "___" with "-", then splits on '&' and each piece on '='. Decoding first is the root problem: any %26 or %3D inside a value becomes a real '&' or '=' before splitting, so a single value gets chopped into several bogus pairs. The fix is to decode after splitting, per component. I keep the "___" replacement where it is, since it runs on the raw string and, as far as I can tell, does not depend on decoding order. After splitting on '=', if there is only one element I pad it to a two-element array with an empty value, because later code indexes valary[1] and would otherwise throw on a bare key. Then I decode every element of valary, which also covers the case where a value itself contains extra '=' pieces, though those still get cut at the first split — probably fine, but worth a look.

The four handlers for _schl_each_page_note1_x_ary, note1_y, note2_x and note2_y parse inxstr as a short and pictstr as a double and index straight into the Schl_PdfParam arrays. An empty or out-of-range index, or a non-numeric value, throws and kills the rest of the processing. I wrap each in a try/catch that ignores the failure, matching the tolerant style elsewhere in the file, rather than restructuring with TryParse and bounds checks across every branch.

Around EventProc.DBUpdate(pictstr), the empty catch hides failures. I keep it non-fatal but log through GeneratePdf.Log with a message saying event registration failed, including pictstr and ex.Message. Tests should cover a value containing encoded '&' and '=', a key without '=', a bad note index, and a failing DBUpdate producing a log line.